When a scan finds a ship scheme, the ship's flight plays and its preview opens with its own close button. The resource reveal underneath keeps running while that preview is open, so the popup's close button shows up early. The reveal should hold until the player closes the ship preview and only then finish, and closing the popup midway should still stop everything cleanly.

Right now, once the server result is in and the galaxy intro has finished, targets scanning and the resource reveal are joined into one sequence with Append and kept in _scanTargetsSequence. The pause for the ship preview probably acts on _showGameResourcesSequence, but in this path the reveal lives inside the scan sequence and that field is never set. So the pause misses it and the reveal carries on behind the preview. OnDestroy only kills the intro and scan sequences, and its comment says a reveal started by skipping is not held in them. That looks like a gap as well.

I'll play the scan sequence alone and, in its OnComplete, create the reveal, play it and store it in _showGameResourcesSequence. That way the preview pause reaches the reveal in the normal flow too. I prefer this over making the pause also target _scanTargetsSequence, because pausing the combined sequence could freeze the scan itself. OnDestroy then has to kill _showGameResourcesSequence too. If the popup dies mid-scan, the kill probably stops OnComplete from firing, but I need to confirm that SafeKill kills without completing. I also need to check that the skip path doesn't start a second reveal. A test should open a coordinate that yields one Hawk scheme, wait for the flight and the preview close button, and assert that _closeButton is absent. It should then close the preview, see _closeButton appear, and close the popup.